A sender set to one connect retry connects but never sends its messages. A message posted before the connection exists stops the sender from working afterwards. A communicator that never connected or listened fails when it is closed or finalized. All three should just work.

In clientProc the retry loop joins the failed-connect check and the retry counter with a non-short-circuit &. So the counter is bumped even when Connect succeeds. With MaxConnectRetries at 1, a first-try success leaves count equal to the limit, and the later count < MaxConnectRetries test skips sending. Using && stops the increment on success, so count only counts real failures. I keep the loop's shape otherwise.

The send path reads outStream.CanWrite. If a message is queued before Connect runs, outStream is still null, and the exception probably ends the sender thread, so nothing sent later arrives. A null check there keeps the thread alive and drops the early message.

Close calls client.Close() even when no connection was ever made. The SockComm finalizer calls sender_.Close(), and it also needs a null guard for receiver_.

Tests should cover each case: one retry still delivers the messages and the closing quit, an early post followed by a connect still delivers quit, and an unused SockComm finalizes without throwing.